When a multi-axis command is built from a list of axes, the resulting axis mask leaves out the first axis in the list. Commands therefore drive or report the wrong set of axes. The mask must cover every listed axis, including the first.

In both places where an axes list is turned into log strings, the first entry is handled before the loop. In the first place, axesList[0] is appended to mxAxesList without a leading comma, and the loop starts at index 1. In the second place, distList[0] is appended to mxDistList in the same way. The first comment explains that this special case exists for formatting. The loop probably also builds axisMask for the remaining axes, but nothing folds axesList[0] into axisMask. With axes {1, 4, 5}, the mask would then miss bit 1. That special case is the cause.

The fix is to add the first axis's bit, 1 << axesList[0], right where each of those two spots appends its first entry. The loop and the formatting stay as they are. I still need to check whether axisMask is reset before these blocks and how the loop accumulates the other bits. A test should pin that axes {1, 4, 5} produce a mask with bits 1, 4 and 5 set, that a single-axis list sets its bit, and that both code paths agree.